In AnimatorParameter, the Float branches cast the result of animator.GetFloat to float even though it already returns a float. The redundant cast adds noise and invites doubt about types. The code should read plainly, with exactly the same behaviour as now.

In two places in AnimatorParameter, a switch on AnimatorControllerParameterType stores the parameter's value in data. The Float case wraps animator.GetFloat(parameterHash) in a (float) cast. The first copy even carries a comment saying the cast changes nothing. The Integer and Bool cases assign their getter results directly. Because GetFloat already returns float, the cast is a no-op. I drop it in both places, along with the comment that only existed to excuse it. This brings Float in line with the other cases. Whatever data is declared as, the value it receives is the same float.

This is part of a wider tidy-up of casts that do nothing. Elsewhere that covers the interface casts in the conditional expressions, the double cast around Random.Range, and the ParticleSystem casts on pool keys. Each one needs its own check that the surrounding types make it redundant. For this file the only check is that the project still builds. Nothing behavioural needs a new test. An existing round-trip over a float parameter, if there is one, should still pass unchanged.